The encyclopedia UI no longer builds against the reworked unlock-level and data-type enums in the Encyclopedia core. Viewing an entry should still mark it as fully unlocked and clear its new and updated flags, so that category badges and page covers keep behaving as before.

When a page's set-up runs, this view fetches the entry with `Encyclopedia.GetData(info.DataIdentifier)`. It sets `UnlockLevel` to `Encyclopedia.UnlockLevel.Checked`, zeroes `IsDataUpdated` and invokes `_onSetUpCompleted`. The comment says that viewing clears the flags that `UpdateCategoriesNewIndicator` reads. The level names in use now are `CanCheck` for a newly unlocked entry and `Unlocked` or `Checked` for a finished one. The enum appears to have been reworked into `Unlock` and `UnlockCompletely`, so `Checked` no longer resolves.

The page-cover code is moving its `>= Unlocked` comparisons and its end-of-animation assignments to `UnlockCompletely`. So the state this view writes must also be `UnlockCompletely`, or a viewed entry could show its covers again or fall below the update-indicator threshold. Reusing the page-cover value keeps the ordinal comparisons consistent. `Unlock` would be wrong, because that is the level the category badge treats as "new".

I'm also dropping the unused `UnityConstants` import. I still need to check `Encyclopedia.IsUnlockedNow`, and any saved `UnlockLevel` integers that relied on the old ordering, probably in the save format. A test should pin that viewing an entry leaves it at `UnlockCompletely` with `IsDataUpdated` at zero, and that its category badge then turns off.